The component config lookup now gives back a wrapper object around each section's XML instead of a bare XmlElement. Because of this, the Catia 3DXML viewing settings code no longer compiles. It has to read the player download URL and the authorization settings from the wrapped XML again, and the behaviour must stay the same.

Right now the Catia 3DXML settings code treats configValue as an XmlElement. It calls SelectSingleNode("catia3DXmlPlayer") and SelectSingleNode("authorization") directly on it. The component config dictionary now seems to hand back an IceNetConfig.ComponentConfigXml, and that type exposes the element through ConfigXml. The JT, Vrml, ModelInfo and InstanceTree loaders are being moved the same way. My fix is to go through configValue.ConfigXml for both lookups. I'm not adding a conversion or another overload that would bring the old shape back, because the other consumers are all moving to the wrapper and one consistent access path keeps things simple.

Everything after the lookup stays as it is. A missing node is skipped. If downloadUrl is missing, GetAttribute returns an empty string and the link is cleared. Enum.Parse stays case-sensitive and throws on a strategy other than None, Object or Folder. I still need to check whether ConfigXml can be null for a section. A test should load a sample section and check that the download URL and the authorization strategy come out the same as before.